The XML import action is hard to read and review. Its locals have generic numbered names: a search string called str, two match lists, two file entries, two documents and two nodes, each told apart only by a trailing 1 or 2. Which one is the source and which the target has to be traced back to where it was assigned, and that invites mistakes when the copy logic is touched. I want names that state each value's role so the method reads plainly. Runtime behaviour, logging and exceptions must not change at all.

Right now the Do loop takes each import entry and builds a search suffix from ConfigSearch, with forward slashes turned into the directory separator. It finds FileInfo entries in SourceFiles whose full name ends with that suffix. It warns when there is none and throws when there are two or more, then does the same against TargetFiles. With no parameters it copies the source file over the target. Otherwise it loads both files into XmlDocuments, copies node text or an attribute value for each parameter, and saves the target once at the end. The logic is coherent. The names are the problem: str, list1, list2, fileSystemInfo1, fileSystemInfo2, xmlDocument1, xmlDocument2, xmlNode1 and xmlNode2.

The cause is that source and target are handled symmetrically, so every value comes in pairs, and a digit is the only thing telling each pair apart. In a line such as xmlNode2.InnerText = xmlNode1.InnerText, the direction of the copy is easy to get backwards while editing. The same goes for the argument order to File.Copy and to the log format calls. I'll rename by role: search, sourceMatches and targetMatches, sourceFile and targetFile, sourceDocument and targetDocument, sourceNode and targetNode.

I considered a bigger cleanup. The code suggests pulling the two find-and-check blocks into one helper, since they differ only in the list searched and the message keys. It also suggests splitting the plain-copy and per-parameter paths into separate methods. I'm not doing either here. A helper would change where the exceptions are raised and would mix a structural change into what should be a change reviewers can confirm by eye. Keeping it to renames means every statement keeps its position, its control flow and its arguments. The existing comments about suffix matching, ignored copy failures and the single save still describe the code exactly.

The edge cases I have to keep intact are all ordering and scope. The search value is used in both FindAll lambdas and in every warning and exception, so the rename has to reach the closures as well as the format arguments. The two StreamReader blocks each reuse the name streamReader inside their own using scope, and that is fine as it is. The catch blocks keep their ex variable. Argument order in File.Copy and in the log calls must stay source first, then target, and the attribute assignment must still write the source's value into the target, exactly as now. The final Save must still target the target file.

The same kind of tidy-up is happening in sibling classes. In the license action, str1 and str2 become archivePath and installPath, and a stringList that was filled but never read goes away. The logger's str becomes line and the temporary message1 is folded into the WriteLine call. The registry removal action gets uninstallKeyName, catalogKeyName and role-named keys. Those are separate edits. For this file, nothing outside the method refers to these locals, so no callers need updating.

Since nothing should change, tests should pin current behaviour so a slip in the rename would show. I'd cover a suffix search that matches one source and one target file with no parameters and check that the target ends up with the source's content. I'd cover zero source matches and zero target matches, which log a warning and skip the entry. I'd cover two matches on either side, which throws ArgumentException. I'd cover one node-text parameter and one attribute parameter, checking that the value flows from source to target and not the reverse. Finally, a parameter whose XPath is missing should be logged while later parameters still apply and the target is still saved.